The editor and the detail panel in the main window both hardcode eleven fields. Adding or removing a field name means finding every stray 11 and editing it, or boxes and labels silently drift out of step with the field names. Both should follow the field-name list automatically.

Right now Editor allocates its boxes array with a literal size of 11 and builds the form with a loop that also runs to 11. MainWindow's detail panel loops from 1 to below 11 and indexes Editor.Names[i] and row[i + 1]. Nothing ties those numbers to Names, so a change to the field list leaves either unused names or an out-of-range index. I'll size boxes from Names.Length and loop to boxes.Length in the editor, and bound the detail loop by Editor.Names.Length. I'm not adding a separate constant, because Names is already the list of fields and is already public.

Bounds stay the same as long as Names has eleven entries. Some things still need a look. Store.Fields must have at least as many entries as Names, since the editor indexes it. Rows from the database must carry Names.Length + 1 columns, since the detail panel reads row[i + 1]. The suggest-box indices 1, 2, 3 and 8 stay hardcoded. A test should check that the editor builds one box per name and that the detail panel prints every non-empty field.